The generic singleton base that our managers inherit from, and that every caller goes through via `Instance`, has a name that tells a reader nothing about what it is. Calls like the debug menu's scene jumps, volume controls and contact-us upload all read as `DalvaTix<GRSceneManager>.Instance`. A new reader cannot tell from that name that this is a single shared MonoBehaviour instance. I want the base type and every access through it to use a plain, descriptive singleton name. Nothing about which instance is reached or how it behaves should change.

In the debug menu, the routes to the scene, audio and data-migration managers go through `DalvaTix<T>.Instance`. The forced stage entry for area 1, the jump at area 10 and the forced home each pass `DalvaTix<GRSceneManager>.Instance` into `GRSceneManagerExt.ChangeScene`. The data-upload item calls `UploadContactUsData` on `DalvaTix<DataMigrationManager>.Instance`. The BGM and SE editable items step the stored volume by 0.05, then push it to `DalvaTix<GRAudioManager>.Instance` through `SetBgmVolume` and `SetSEVolume` before saving. What the name `DalvaTix` means is unclear. It gives no hint that it is the singleton accessor, so everyone who reads these call sites has to go and look it up.

The fix is a rename to `SingletonMonoBehaviour<T>`, which says exactly what the base is. This is a naming problem, not a behavioural one. I keep the accessor shape as `SingletonMonoBehaviour<T>.Instance` rather than adding per-manager static shortcuts or routing everything through a locator. Either alternative would rewrite every call site in a different way and mix a design change into a rename. The code also calls scene changes two ways. Some callers use `GRSceneManagerExt.ChangeScene(instance, ...)` with explicit arguments, while presenters like `AreaPresenter` and `PopupGiveup` call `Instance.ChangeScene(...)` directly. I leave that split alone, and each call keeps the exact arguments it already passes, including the four explicit booleans in the debug menu.

The rename has to reach the whole project, not just this menu. `GRGameManager` declares itself as deriving from the singleton base and uses it for `GearBridgeManager`, `GRAudioManager`, `DataMigrationManager` and `GRSceneManager`. Scene presenters, popups, banners and help cells all use it for scene changes and SE playback. The base class definition itself needs renaming too, and probably every other manager that inherits from it. That still needs a look across the remaining files. Any prefab or serialized reference to the type by name, if one exists, also needs checking.

For edge cases, the main risk is a partial rename that leaves a stray `DalvaTix` reference. The compiler catches that as long as the old name is gone entirely and no alias keeps it alive. A second risk is a clash with an existing type already called `SingletonMonoBehaviour` in some plugin or namespace. That needs checking before committing to the name, because a clash would fail the build or bind to the wrong type. Inside this file, the debug menu's behaviour is otherwise untouched. The volume arithmetic, the `SavePlayerData` calls, the label text and `CloseDebugMenu` stay as they are.

The rest of the debug menu file needs nothing beyond the accessor substitutions. No imports appear to change here, but if the new base lives in a namespace, the files using it would need the matching using directive. I should grep the project for the old identifier after the edit, covering both call sites and class declarations.

To test it, the project must build cleanly with no remaining references to the old name. A quick play check should then confirm the singletons still resolve to the same live instances. The debug menu's forced home and stage entries should still change scene. The volume items should still adjust audio and persist it. The contact-us upload should still open the mailer. Code that runs while the game is paused and resumed in `GRGameManager` should still see the current scene through the renamed accessor, including its check for the Loading scene.